Several scripts give freshly spawned objects throwaway names like `smth`, `temp` and `tempVector`, or names that do not match the object, such as `localPos` for a world-space position. This makes the spawning code harder to read. I want these locals renamed to describe what they hold, with no change in behaviour.

In LevelConstructor, when `typeOfBuildings` is 0 and `midground` is not empty, the code instantiates a random midground prefab. It places it at `midEndNode`'s position, shifted along x by a random distance between `minDistanceMid` and `maxDistanceMid`. It stores the result in `smth`, then sets `midEndNode` to that object's first child. The name `smth` says nothing. The object is a midground building, so `building` fits, and it reads well next to `typeOfBuildings`.

This is a pure local rename. The prefab choice, the offset, the `GetChild(0)` lookup and the `midCounter` increment all stay as they are. The name is scoped to this block, so nothing outside it needs to change. I still need to check that no other local named `building` is in scope there, or the compiler will reject the name. The same clean-up applies to the other spawn sites: `temp` becomes `projectile` or `heart`, `tempVector` becomes `heartPosition`, `localPos` becomes `spawnPos`, and `_enemyController` becomes `_playerController`. No new test is needed. A normal compile plus a play-through that spawns midground confirms nothing changed.